The tutorial test that checks the free elite card joining the player's pool can pass without the server ever answering. If the booster opened earlier already gave a copy of that card, the check is true from the start. The test should wait for the server's grant itself.

Today, after `SetFreeEliteCard(elite)`, the test runs until `GetCardPool()` contains `elite.CardClass`. The booster step just before it can already put a copy of that elite in the pool, so the condition may hold before the server has handled the pick. If that happens, the test goes on to check `FreeElite` and the next step early. It either passes for the wrong reason or races the server.

I'll read the pool count for that class just before the pick, using `TryGetValue` so a missing entry counts as zero. Then I'll wait until the count is greater than that. This checks for one more copy, which is the server's answer, whether or not the booster had one. Checking only that the key exists can't tell the two cases apart, so it isn't enough. The `FreeElite` assertion on the server stays as it is. A comment will say why the test compares counts.